Two things in the POS configuration code go wrong without anyone noticing. A server name that is only the start of one of this machine's IP addresses, such as the address minus its last digit, makes the machine count as the host. A config save that fails because Config.db is locked by another program is dropped with no message. Both should be fixed and covered by tests.

Today the host check tests whether ServerName appears anywhere inside the string from GetClientAllIp(), which joins the addresses with '|'. A partial address matches, so isHost becomes true when it should not. I am changing the check to wrap both the list and the name in '|' so only a whole entry counts. In SaveConfig, the result of dbc.UpdateDB is thrown away, and the try/catch hides the rest. A locked database therefore looks like a successful save. I want a return of -1 to show dbc.ErrMess. I am doing the same for the dbfill call that follows the delete clearing a table, which also ignores failure.

For the tests, I extend the existing host test. It takes the first local IP, cuts off its last character, resets isHost to false, and saves DBdir with that value. isHost must stay false. This probably depends on saving DBdir re-running the host check, which I should confirm. For the lock case, I start the sqlite3 command-line tool, have it take an exclusive lock on Config.db, and kill it after a few seconds so the later config reload can go on. Then I run SaveConfig inside Harness, which answers the message box. Exactly one message should appear, starting with "database is locked". The test needs sqlite3 on the PATH, and I still need to check that Harness captures MessageBox.Show the way I expect.